The language setting is stored and compared as bare numbers (1, 2, 3, 4) across the codebase, so nobody can tell which number means Japanese, English, Traditional or Simplified Chinese without reading comments. Replace these magic numbers with named language values so the code reads clearly and a mismatched number is harder to introduce, with the saved values staying the same.

Right now the title screen writes KEY_LANGUAGE from Application.systemLanguage using literals: Japanese gets 1, English gets 2, ChineseTraditional gets 3, ChineseSimplified gets 4, and anything else falls back to 2. Elsewhere, scripts such as MainScript, FoodAttachTex, ShopScript, AdManager and ItemManager compare against those same literals. The meaning of each number lives only in comments, and they don't always line up: MainScript's remark says that for ending names 3 is also treated as Japanese.

I'm routing every reference through a single named enumeration, Constant.Language, with members ja, en, tw and cn, and casting to int at each PlayerPrefs call. The values need to stay 1 through 4 so existing saved preferences keep their meaning. Wrapping PlayerPrefs in a typed accessor would be tidier, but it touches more code than this rename. This is meant to change no behaviour. A test should pin down that each system language stores the same integer it stored before, and that unlisted languages still store English. The remaining literal comparisons in the other scripts still need checking.